The test that schedules a clone verification through a server-scheduled daily clone policy does not exercise what the real host returns. The fake host answers GetSchedulers with the XmlSerializer form of the schedules. In that element order the next run time is dropped, so the scheduled clone's next run is never seen the way a real WCF service would report it. The fake should answer in the same shape the real WCF service uses, so the schedule, including its next run time, is what the server parses. The daily policy should also state its day interval explicitly.

Right now the test's fake service handles "/SMProtectionGroupService/GetSchedulers" by calling ProtectionGroupService().GetSchedulers and passing the result through SmSerializer.Serialize(..., true). That is the XmlSerializer path, and it writes members in its own order. The real endpoint is a WCF service, so it emits data contract order. The reader on the server side probably expects data contract order and silently skips the next run time element when it turns up in the wrong place. The test therefore passes or fails against a response shape that production never produces.

I will switch this one handler to SmSerializer.WriteObject, which I take to be the data contract serialization path. Its string output carries a "utf-16" declaration because it is written to a string. The real service sends utf-8, so I replace that text in the declaration. I keep the other two handlers, GetHostInfo and CreatePolicy, on Serialize because nothing here points to an ordering problem with them. Changing them all at once would widen the change with no clear reason. A short comment at the handler explains why it differs from its neighbours, so nobody later "fixes" it back to match.

I also add -DaysInterval 1 to the Add-SmPolicy call for the daily clone policy. That makes the schedule fully specified, which probably matters now that the next run time is actually computed and carried through. What the test should pin down is that after Invoke-SmBackupVerification with -ScheduleOnly, the schedule reported back keeps a non-empty next run time. I still need to check that the other files building next run time agree with data contract order, and that the server does not choke on the replaced encoding declaration.